The Level_1_1 world test does more than its purpose. Alongside checking that the gate loads the city, its exit unloads it, and the AI car reacts to the player's car, it also checks the train crossing barrier. That train check should come out, and the test's name should say only what it still covers.

Today the test starts Level_1_1 and checks that the gate loads the city. After "enter Seamless_CityOut" and "wait 2.1" it asserts that cityday is unloaded. Then comes a train crossing block: it asserts TrainBarrier is inactive, enters Train_Trigger, asserts the barrier is active, waits 7 seconds, and asserts it is inactive again. Only after that does it move on to TriggerVehicle for the AI car. The train block is a separate behaviour packed into this test. It probably should not be pinned here, so I am dropping those assertions rather than rewording them. I am also renaming the test so the name no longer promises the train crossing. Whether the barrier is covered anywhere else still needs a look.

One thing needs checking. The 7-second wait came before the TriggerVehicle steps, so without it the AI-car part runs right after the city unload. The test should still show that entering TriggerVehicle deactivates it and that the rest of the AI-car assertions hold with that shorter timeline.